When car, helmet or arena ID lists contain an ID that has no content entry loaded, the restriction filter in ResourceManagerMono still treats it as a possibly restricted item. That can throw or misbehave on unknown IDs. Unknown IDs should skip the restriction and replacement step so the list keeps processing normally.

Each of the three loops, over CarID, HelmetID and LevelID arrays, calls IsRestrictedItem with the item type and the cast ID. When that returns true, the loop swaps the ID via GetReplacementCar, GetReplacementHelmet or GetReplacementArena. Nothing checks first whether the ID exists in CarContentInfo, HelmetContentInfo or ArenaContentInfo. IsRestrictedItem, or the replacement lookup, probably indexes those dictionaries directly, so an ID with no content entry can fault or give a bogus replacement.

I could make IsRestrictedItem itself tolerant of missing keys. It is shared across item types, though, and I'd rather not change how its other callers behave. So I'm putting a ContainsKey guard right in each loop, short-circuited before the IsRestrictedItem call, using the matching dictionary for each type. Levels map to ArenaContentInfo. An ID with no entry passes through unchanged. Tests should feed each loop an ID missing from its dictionary and confirm it is kept as-is without an exception. A known restricted ID should still be replaced.